Trend recordings with 128 or more variables break the memory-limit computations. With a file-size limit, the maximum record count comes out as 0. With a record-count limit on a compiler older than 3.5.10, the code that estimates the file size fails instead of giving a size. Both limits should give sensible values at any variable count, so the "Record Count Limit Too Low" warning still appears when it should.

An entry takes (1 + count) * 8 bytes, stored in `uiSizeOfeachEntryInBit`, and the code works out entries per kilobyte with integer division, 1024 / size. Up to 127 variables the entry is at most 1024 bytes, so the quotient is at least 1. From 128 variables on the entry is larger than 1024 and the quotient is 0. In the file-size branch this makes `uiMaxRecordCount` zero. In the record-count branch, the integer path used before `GE_V35_10` probably divides the record count by that 0 entries-per-KB value, which fails. The newer path already keeps the ratio as a double, 1024.0 / size, and has no such problem.

For the file-size limit, I keep the per-KB multiplication whenever the quotient is nonzero, so current results for up to 127 variables stay the same. When it is zero, I compute bytes divided by entry size: (max size − padding) * 1024 / entry size. For the record-count limit, I take the fractional path when the version is new enough or when the entry is larger than 1024 bytes. Older compilers keep their integer result wherever it was defined. I don't switch everyone to the fraction, because that would change sizes older compilers already produce.

A test should force version 3.5.9 and use 128 variables with a 100-record limit. That is 171 KB plus about 100 KB, which is below 512, so it should pin the "Record Count Limit Too Low Warning: 512" message.